The CSV-quoting helper is copied into four pages: QueryExecuter, QueryExecuterForSettings, DownloadSchemeTemplate and SchemeDetails. One of the copies carries a different name. Each copy is identical private code, so any future fix to CSV escaping would have to be repeated in every page, and the copies could drift apart. I want a single shared helper that all the CSV exports use, with output that stays exactly as it is today.

Each page that builds CSV has a private static helper: CsvField in QueryExecuter, DownloadSchemeTemplate and SchemeDetails, and CsvValue in QueryExecuterForSettings. They all do the same thing. If the value contains a comma, a double quote, a carriage return or a line feed, it is wrapped in quotes and its quotes are doubled. Otherwise the value is returned unchanged. The shared Export class already holds export utilities such as the connection-string builder, so it is the natural home. Making CsvField a public static there lets every call site use Export.CsvField. A new utility class would add a type for one method, and keeping one page's copy public would couple the pages to each other.

The body moves over verbatim, so behaviour stays the same. Plain values pass through untouched, and any value with one of the four characters gets quoted. Null still is not handled, but every caller passes ToString() output. In QueryExecuter all four Append call sites in the row loops switch to Export.CsvField, and the private method goes. The other three pages change the same way, and that includes renaming the CsvValue calls. A test should pin down several cases: a plain string, a comma, embedded quotes becoming doubled, a lone carriage return, and a lone line feed. Each should match the old output byte for byte.